Two failure paths leave the project in a bad state. The first is a generate check where a table turns out empty and the user answers Yes to continue. The run carries on with the table still marked for generation and with ProjErr still set, so later steps misread it as a failure. The second is restoring a project to an older commit when the project file cannot be written. The repository stays checked out at that old commit, and later saves then land in the wrong place in history. Both paths should recover cleanly.

In the generate check, TableIsEmpty reports its problem through Project.ProjErr. If the user says No, we close the status and return 0. If they say Yes, we fall through, but ProjErr keeps the message and objTbl.TblGen stays true. Anything that checks ProjErr afterwards treats the whole run as failed, and the empty table still gets generated. Continuing should mean skipping that table. So on Yes I set objTbl.TblGen to false and clear Project.ProjErr. Clearing the error is only right because the user has accepted it.

In ResetProjectToCommit, we check out the historical commit, copy sLocalPath over projFile, and then check out currentBranch again. If File.Copy throws, for example because the target is locked, the restore checkout never runs and the repo is left detached on the old commit. I put the copy in a try block and the branch checkout in a finally block, keeping the existing "head" condition. The order stays copy-then-restore, because restoring first would copy the current version. A test should lock the project file, expect false from the restore, then save and check that the commit count keeps growing on the branch.